The Arena's benchmark agent, meant to show what buy-and-hold SPY would have done, never actually buys anything. It only gets an equity mark each round, so it sits flat at its starting cash and the leaderboard and race chart compare every agent against idle cash rather than against the market. It should put all its cash into SPY once and then hold. Separately, the Arena's log lines start with only an emoji, so they are hard to pick out or search for among the bot's other messages. They should carry a clear Arena label.

In the round loop each agent's brain is picked by a switch on its brain type, and the "ai" case trades only when there is an API key. There is no case for "benchmark", and the comment after the switch says that benchmark and sleeping agents just get an equity mark. So the benchmark never holds a position, and its equity stays at its cash. That makes it useless as the yardstick it is named for. The fix is a "benchmark" case that buys SPY with a.Cash through r.BuyAsync, with "buy & hold" as the reason, so it lands in the trade feed like any other trade.

I make it buy only once by checking that a.Trades.Count is zero. I prefer that to a flag stored on the agent, because the trade list already records the fact, and saved arena state needs no new field. If the buy throws, the existing catch logs it, Trades stays empty, and the next round retries. That seems right. An agent that already has equity marks but no trades will buy on its next round. It holds afterwards because nothing ever sells for it, and the mark after the switch then values the SPY position with the round's price cache. The comment after the switch has to shrink to mention only sleeping agents.

The log messages use a bare "🏟" prefix. I am adding "ARENA:" to the brain-failure Log.Info, both copy-trade Log.Trade lines (BUY and SELL), and the copy-failure Log.Warn, so that all Arena output can be grepped the same way. The message bodies after the prefix stay as they are.

A test should run a round on a weekday with a fresh benchmark and expect exactly one BUY of SPY with the reason "buy & hold". A second round should leave that count at one, and the benchmark's equity should then follow SPY instead of staying at its starting capital. Weekend runs play no rounds, so those assertions need to be guarded.